In the method of BusParkMission that spawns waiting customers and returns the get-in list, the loop variable for each spawned DancePeople is called `com`. The name says nothing about what it holds, which makes the spawning loop harder to read next to `customer`. It should carry a descriptive name that says it is the spawned person. Spawning, sound-trigger setup, list contents and ground snapping must stay exactly as they are.

Right now each loop iteration instantiates a mission point from a random dance-people prefab and stores its DancePeople component in `com`. It then reads the PizzaCustomer from the same GameObject, disables that customer's soundTrigger, and adds the DancePeople to getInList and the customer to customerList. Last, it snaps the transform onto the ground with GetGroundPosition. `com` is unclear shorthand. The variable holds the spawned person, so I'll call it `person`. That fits the `customer` name beside it and the DancePeople type. It is a purely local rename, with no field, signature or return value affected.

I'm keeping the declaration before the loop next to `customer` rather than moving it inside the loop. That keeps the change narrow, and the surrounding comments about getInList being cleared and customerList growing still read correctly. Nothing outside this method refers to the local, so no other file needs to change for it. This goes with similar name clarifications elsewhere. Behaviour is unchanged, so a test only needs to confirm that the returned list, the customerList growth and the disabled sound triggers are the same as before.